Each drawing-script generator in CommonClasses builds the same working list of OM/LO codes: combined OM+LO pairs, or just the OM list, or just the LO list. But each file gives that list a different name. Here it is `lstPS`. Elsewhere it is `OMOL_lst`, `loadControllersSub` or `strMini`. This makes the generators hard to read side by side and easy to misread when fixing one of them. I want this list to have the same clear name in every generator, including its comments. The script output, file paths, titles and block names must stay exactly as they are today.

In this method's else branch, a local `List<string>` called `lstPS` is filled in one of three ways. If the first OM and LO entries are both positive, it is built by concatenating every `Declarations.strOM` entry with every `Declarations.strLO` entry. Otherwise, if OM's first entry is positive, it simply points at `Declarations.strOM`. Otherwise it points at `Declarations.strLO`. Three nested loops then run over `strDS`, this list and `SwitchType`. They use each entry to build the save paths, the drawing titles, the `PStext`-prefixed block names and the "> 5" scale test. The `lstPS[m] == "0"` and `!= "0"` checks decide which blocks are inserted at SP1.

Nothing here is broken. The problem is the name. `lstPS` says nothing about what the list holds; at most it echoes `PStext` and the `boolPS_*` flags. The sibling generators hold the same kind of list under `OMOL_lst`, `loadControllersSub` and `strMini`. Anyone comparing these near-identical blocks has to work out each time that they are the same concept. Those other files are moving to `OMLO`, which names the contents directly: OM and LO codes. I am using the same name here.

One could argue for pulling this shared list-building logic into a common helper, since the same structure repeats across files. That would change call structure and risk subtle differences between generators, and it is a larger decision than this one. A plain local rename is mechanical, keeps every file readable on its own, and can be checked line for line. I am keeping `PStext` and the `boolPS_*` flags as they are. Renaming those is separate work, and the other files use their own flag names anyway.

The rename has to reach every use: the declaration, the `Add` in the nested pairing loop, both alias assignments, the loop bound, every `Substring` call in the OM-and-LO branch, the plain OM and LO branches, the `"0"` comparisons, both block-name strings, and the scale test. The comments that mention `lstPS` need updating too: the note that the list refers to the same object as `strOM`, the note about an empty list producing no scripts, and the comment about reading the OM and LO counts. I should also check that nothing else in this class is already called `OMLO`, so the local does not shadow a field.

The behaviour must not change in any way. The aliasing of `Declarations.strOM` and `Declarations.strLO` stays as it is. An empty list still yields no scripts. The combined entries are still split at the first character into OM and LO. I am deliberately not touching any logic. If the splitting or aliasing needs revisiting, that belongs in its own change, where a difference in output would be intended and reviewed as such.

For verification, the project must compile, and no reference to the old name should remain in this method. The real check is output equality. I would run the generator with fixed inputs covering all three modes: OM and LO both positive, OM only, and LO only with an empty or zero OM. I would include DS values of "0" and non-zero, and a combined OM+LO sum above 5 with a non-zero switch type. The written scripts, save paths and titles should match byte for byte what the current code produces.